The city config message has no way to carry an icon for an entry. That leaves the client unable to show a per-entry icon from configuration. The icon should be added as an optional string in the protobuf schema, and the generated C# class needs to read and write it.

The generated config class in com.quareno.got.config holds fields such as id with protobuf-net attributes, plus the usual IExtensible extension object. There is no icon field today, so any icon value in the config data is probably dropped into the extension object or never read. I'm adding an optional string icon at member tag 7. It is not required, has a DefaultValue of empty string, and its backing field starts at "". That way older data without the field still deserializes and leaves icon empty. Empty string is also not written on serialization.

I'm mirroring the generated style instead of using an extension lookup. That keeps the class consistent with its sibling members and lets callers use a plain property. Tag 7 must not collide with existing members, which I still need to check. The .proto source and any config export tooling also need the same field. A test should round-trip a message with and without icon and confirm the value or the empty default.